Timestamps written into the drawing's sidecar sections, such as the paste-surface and preferences records, get their format from entries in the localization string table. A translation or table edit can then silently change how stored metadata looks. These sections should stop taking their date formatting from translatable resources, and this should hold across every command that stamps an updated time.

In this file, two places build sidecar value sets. One is the paste-surface result and the other is the preferences save. Both stamp `UpdatedUtcKey` with `DateTimeOffset.UtcNow.ToString(StringTable.TimestampFormat())`, so the format pattern comes from the same table that holds user-facing text. That mixes data formatting with localization. My plan is to drop the table lookup and call plain `ToString()`. The same pattern appears in the TIN editor session, section export, parcel-label options, boundary-vertex log and several other view-model partials, so they all need the same treatment to stay consistent. Those other sites use format keys named `TimestampFormat`, `IsoDateTimeFormat`, `aRh` and `InvariantFileTimestampFormat`.

There is one caveat. Parameterless `ToString()` on `DateTimeOffset` formats with the current culture, so the stored text will vary from machine to machine. A few sibling sites pass `CultureInfo.InvariantCulture`, but these two do not. Anything that reads `UpdatedUtcKey` back and parses it needs a look. A test should write a section under a non-invariant culture and confirm the value can still be read back and understood.